When a UDP scale connection is closed and then reopened quickly, the receive loop from the old connection can still be running. When that old loop ends, it closes the port and marks the connection as down, which tears down the new connection. Closing and reopening should leave the reopened connection working, whatever the old loop does as it winds down.

Right now startListening starts a pool task that loops while isConectado is true and awaits this.udpClient.ReceiveAsync() each time. It always reads the field, never a client it captured. When the loop stops, either because the socket throws SocketException or ObjectDisposedException or because isConectado goes false, it sets isConectado to false on those two exceptions and calls fecharPorta in the finally block. Suppose the port is closed and reopened while an old ReceiveAsync is still pending. The old task then wakes up on the disposed socket and drops isConectado. Its finally runs fecharPorta against the new udpClient, and the fresh connection dies.

I'll capture the UdpClient in a local before Task.Run. The loop will receive on that captured client and keep going only while isConectado is true and the field still refers to the same client. The isConectado resets and fecharPorta will run only if the captured client is still the current one. So a stale loop just exits quietly. A generation counter would also work, but reference comparison is enough. The general catch for Exception doesn't touch state, so it can stay as it is. A test should close and reopen quickly and check that the new client keeps receiving and that isConectado stays true.